The HTTP helper methods in the MELVEVIO namespace that encode a command, post it, and decode the reply into a DataSet mix two styles. Some calls use fully qualified names like System.Text.Encoding and System.Convert. Others in the same statements use the short Encoding and Convert. This makes the methods noisier and harder to compare, even though they follow one pattern. I want these methods to use the short names consistently. Behaviour must stay exactly the same: same encoding, same request body, same decoding of the response.

Each of these methods does the same thing inside a using block over an HttpClient. It URL-encodes the command string (or the semicolon-joined array) with System.Web.HttpUtility.UrlEncode and Encoding.UTF8. It turns the result into UTF-8 bytes and then into a Base64 string, which becomes the StringContent body. Where a reply is read, quotes are swapped for spaces and trimmed, the text is Base64-decoded, and the bytes go to BytesToDataSet. The byte conversion is written as System.Text.Encoding.UTF8.GetBytes, and the reply decoding as System.Convert.FromBase64String. The neighbouring lines already use the unqualified Encoding.UTF8 and Convert.ToBase64String.

Nothing here is broken. The issue is readability and consistency. The file already compiles with unqualified Encoding and Convert in these methods, so the System.Text and System namespaces are evidently imported. The qualified forms add nothing. They only make nearly identical methods look different and hide the real differences between them, such as where the ApiKey header gets added or whether the input is a single string or a joined array.

I will drop the redundant prefixes so that Encoding.UTF8.GetBytes and Convert.FromBase64String match the calls beside them. I considered going the other way and fully qualifying everything, but that would make the code longer and go against the style most of the file already uses. I am deliberately leaving System.Web.HttpUtility qualified. I can't tell from these lines whether System.Web is imported, and shortening it is a separate decision. I am also not pulling the repeated encode and post steps into a shared helper. That would be a larger change with real behavioural risk, so it does not belong in a pure cleanup.

The main edge case is name resolution. If any type or member named Encoding or Convert exists in the MELVEVIO namespace or in another imported namespace, the short name could bind to it instead. Since unqualified Encoding.UTF8 and Convert.ToBase64String already sit in the same statements and resolve to the framework types, the short forms will resolve the same way there too. I still plan a quick search for anything else named Encoding or Convert in the project. Nothing else needs to change. I am not touching the headers, the "plain/text" media type, or the response handling.

Since the compiled calls should be identical, a test does not need new behaviour to cover. It should confirm a round trip still works. A command containing non-ASCII characters and semicolons should produce the same Base64 request body as before. A Base64 reply wrapped in quotes should still decode through BytesToDataSet into the expected DataSet. A clean build with no new ambiguity errors is the other check I rely on.